Calls in the non-game friends wrapper are cluttered with casts the compiler does not need. Null dispatchers are written as `(IThreadDispatcher)null`, and the static callback is wrapped in an explicit `WrapperGetPagingUserProfilesCallbackDelegate` cast before it goes to the native call. The same clutter appears in the profile wrapper and in several menu and list classes. I want these redundant casts gone so the code is easier to read and review. Behaviour must stay exactly the same: the same overload is chosen, the same callback reaches native code, and dispatching works as before.

Each public `getNonGameFriends` overload that takes `dispatchCallbackOnUnityThread` forwards to a sibling overload. When the flag is set it passes `ThreadDispatcherHelper.Dispatcher`. When it is not, it passes `(IThreadDispatcher)null`. The dispatcher overloads register the token in `GameFriendsGraphInterface._dispatchers` and then call `_getNonGameFriends`. They pass `GameFriendsGraphInterface.WrapperGetPagingUserProfilesCallback` cast to its delegate type, with the token as the context pointer. Neither cast changes anything at runtime. The code just reads noisier than it needs to.

The real question is whether each cast is actually redundant or is quietly choosing an overload. For the null arguments, I have to check the overload set at every arity. The bool overloads cannot take a null literal. The int `offset` and `limit` parameters cannot either, if they are plain value types as they appear to be. The risky case is the four-argument call `(callback, offset, limit, null)`. If `cachePolicy` is a reference type and there is a four-parameter overload ending in `cachePolicy`, the bare null becomes ambiguous or binds to the wrong method. It is probably an enum, which would make it fine, but I need to confirm its type before dropping that cast. The same check applies to the two- and three-argument calls.

The delegate cast is a method group conversion. The parameter type of `_getNonGameFriends` already tells the compiler which delegate to build. That holds as long as there is only one extern overload per argument count, which I also need to check. With or without the explicit cast, a new delegate instance is created per call. So how long the callback lives from the native side's point of view does not change. The comment about registering the entry before the native call still holds, because the order of registration and the native call stays the same.

I could leave a cast wherever it seemed to help readability. But these casts carry no information the signatures don't already give. Keeping some and removing others would be inconsistent. So I remove them throughout this class. I apply the same rule in `ProfileGraphInterface`, in the `System.UInt64` cast in `DungeonListMenu`, in `GuildIconListComponent`, and in `ScoutListItem`. In `GuildIconListComponent` I keep one float cast on the divisor so the division stays floating-point and the row count still rounds up. In `ScoutListItem` the `(ulong)` casts on `unitId` only go away if that field already converts implicitly to `ulong`, which I should confirm.

Mostly this has to compile with no new ambiguity errors or warnings. A useful test should pin down that both branches still behave as before. Calling with `dispatchCallbackOnUnityThread` false must leave no entry in the dispatcher map and deliver the callback directly. Calling with it true must route the callback through the Unity dispatcher. The test should cover each arity, including the one that takes `cachePolicy`, so an accidental overload switch would show up.